When the game quits from the cloud-save paths (for example, after declining the away-income popup or acknowledging an error before play has started), the player is not actually signed out of Firebase. Quitting should always leave no signed-in Firebase user.

In CloudPlayerPrefs, both early-exit branches check `gameMainFlag`, call `GenericSingleton<FireBaseHelper>.instance.SignOut()` as a plain statement, and then call `Application.Quit()`. `SignOut` is probably an iterator returning `IEnumerator`, so calling it bare only creates the enumerator and never runs its body. Nothing is signed out, and the session survives the quit. The fix is to hand the call to `StartCoroutine` in both places. A coroutine's body runs synchronously up to its first `yield`, so as long as the actual sign-out comes before that point it completes before `Application.Quit()` takes effect. I still need to confirm that ordering inside `SignOut`.

I'd rather not make `SignOut` synchronous, because it may need to yield. Wrapping at the call sites also keeps the `yield break` in the coroutine branch unchanged. GameManager's quit button has the same bare call and needs the same wrapping. Tests should assert that `FirebaseAuth.DefaultInstance.CurrentUser` is null after each quit path, alongside the existing `QuitRequested` checks.